When a text column holds double quotes, backslashes or line breaks (JSON stored in configurations.ConfigurationData, for instance), ExecuteSelectQuery does not return it intact. Select results should give back exactly what is stored, so callers can read such data reliably.

When a result field is a string, the manager's conversion only doubles backslashes (Replace("\\", "\\\\")). That handles one case of JSON string escaping and nothing else. A double quote, a newline or another control character goes into the result as is. The row text is probably assembled into JSON by hand and parsed again later, so these values either break the response or come back changed. Adding more Replace calls would still leave gaps. I would rather let Newtonsoft escape the value with JsonConvert.ToString and strip the surrounding quotes it adds, since that covers every character JSON requires escaping.

The test belongs in the existing configurations test, right after the Description checks. Through ExecuteQuery it sets ConfigurationData on row 1 to a value with double quotes and a backslash, appends char(10) so the stored text ends in a real newline, and then asserts through Select that the exact string comes back. Using char(10) keeps the newline out of the SQL text, so the test exercises the read path and not the query parser.